Buying a locked theme from the menu reports the RAINBOW_DONUT_THEME achievement, but opening Achievements afterwards gives no sign of it. Clicking Achievements should list the achievements reported so far with their progress, so the purchase is visible where a player would check it.

Today the menu test buys the rainbow donut theme with a bank of 5000. It checks that the bank drops to 001000, that the theme row is saved unlocked, and that the log carries "achievement RAINBOW_DONUT_THEME 100%". That line only proves the report was sent. Nothing checks that the achievements view, which the menu's Achievements button probably opens through the game services binding, knows about it. I suspect that in the host the button either does nothing visible or prints nothing tied to earlier reports. The host's game services probably need to keep each reported achievement and its percentage, and print them when the achievements UI is asked for.

I'd rather assert the output of the real button click than read the stored state directly. That covers the menu's wiring as well as the bookkeeping. I'll extend the existing purchase scenario with "click Achievements" and assert "achievements: RAINBOW_DONUT_THEME 100%". The theme bought in that same run should then appear with full progress. How several entries, or none, get formatted still needs a look.